Today the Game Center sign-in does not survive a restart. A player who signs in, quits and relaunches is signed out again, and a level won in the new session never reaches the backend. The sign-in should be remembered until the player logs out. The settings button should still read "Log out" after the relaunch, with no fresh "Logged in as" sign-in. Progress won then, such as the unlocked mission and points, should be uploaded. An explicit log-out should also last across launches. Without this, anyone who restarts the game quietly stops syncing.

Right now every launch starts signed out. Any sign-in state from the previous session is probably not kept in the save, so after a restart nothing is uploaded until the player taps Login again. The fix is to store the signed-in state alongside the player's save and restore it at startup without showing the login again. Logging out must clear it, otherwise the next launch would sign the player back in against their wishes. I still need to check where the game decides it is logged in and where the upload hook reads that state, and make both use the stored flag.

For the test, I reuse the existing save builder from the level tests, which means that helper becomes internal. It gives a player on mission 4 with a seeded run. The first launch signs in and quits. The second launch plays the level to a win, taps NextButton, then opens settings. The test asserts there is no "Logged in as" in the output, LoginButtonText still reads "Log out", and the record the test reads from the game's ParseFile shows missionUnlocked 5 and points 246. A third launch logs out and quits, and a fourth must not show "Log out". That pins down both that the sign-in persists and that the log-out persists.

Persistence also makes the fake server side matter. The leaderboard test seeds scores, stops the server, and starts a new one on the same kept file before launching the game. So GameCenterServer.Start needs an optional path to keep its data across restarts, and that test checks seeded friends and ranks are still there afterwards. Other tests keep calling Start with just a port, so the default stays in-memory.